Two bugs in map node logic. First, the Evuck race can spy on any node whose owner is not itself, including nodes owned by its own alliance partners; allies should never be valid spy targets, whatever the race. Second, when a defending node loses population in ground combat, the soldier count can drop below zero. Soldiers should absorb losses only down to zero, and any remaining losses should fall on the rest of the population.

In GetIsValidSpyTarget, the Evuck check returns true before the alliance check runs, so an allied Evuck can target its partners. That is just a matter of order. I'll move the Evuck shortcut below the same-alliance rejection, so the own-owner and alliance rules apply to every race first and Evuck only skips the attitude threshold. A test should check that an Evuck allied with the node's owner gets false, and that an unallied Evuck still gets true without any attitude check.

In the defender-loss block, when GroundSoldiers is positive the code subtracts the full totalPopulation with no cap. The existing comment even notes that this can go negative, and the rest of the loss never reaches other professions. My plan is to take the smaller of the loss and the current soldier count from soldiers, reduce totalPopulation by that amount, and send any remainder to KillPopulation with the same arguments the else branch already uses. When there are no soldiers, the whole loss still goes to KillPopulation, so that path behaves as before. Tests should cover three cases: a loss smaller than the soldier count (only soldiers drop), a loss exactly equal to it (soldiers reach zero and nothing else changes), and a loss larger than it (soldiers reach zero and the excess is killed from the rest of the population).